The point group difference commands can't yet report how long a run takes. They also need to stop early, with a clear message, when the drawing holds no point groups, because the difference needs at least one. Where a dialog offers a group picker, that picker should be filled with the drawing's group names, so users can only choose groups that exist.

The module opens straight into the Point Group Difference section with no shared helpers above it. I want three small private pieces. The first notes the start of a run in a module-level Date set from Now. The second echoes "DS> Done ... " plus the elapsed TotalSeconds, formatted "0.0000 Seconds", through SupExtEditor.EchoString on ActEdt(). The third is a check that reads Points.GroupNames, echoes "DS> No Point Groups Found!" when the list is empty, and returns whether any names exist. It takes a ComboBox that may be Nothing, so the command-line path and the dialog path share one check. I keep these private to the module rather than putting them in a shared support module, since nothing else needs them yet.

One edge case: the names are appended with AddRange, not swapped in. Calling the check twice on the same combo would duplicate entries, so callers should probably pass a fresh control. The elapsed time uses local Now, so a clock change during a run could skew the figure slightly. A test should check that the function returns False and echoes the message when there are no groups. It should also check that it returns True and fills the combo when groups exist, that a Nothing control is tolerated, and that the timing text matches its format.